There are no tests covering the optimizer and committing a world state. A test needs to run the optimizer, commit, and then check the files a commit produces. That includes the schedule-change text file written under the Desktop. Other test classes also need to tweak install parameters before a server starts.

The Server test helper creates a fresh install tree and starts the backend in it, but the process inherits the real HOME. generateDeltas writes the "Schedule Changes" text and .wbe files under Environment.SpecialFolder.DesktopDirectory. So a commit in a test would write onto the machine's real Desktop, and a test could not find or assert that output. Setting HOME to the install root in the ProcessStartInfo's environment probably makes the Desktop folder resolve under the root, which isolates each server. The Desktop path also used hard-coded backslashes, and switching to Path.Combine keeps it working where "\\" is not a separator.

The params.txt editing helper is currently a private static in one test class. A new optimizer test needs it too, for example to set optTime before starting the server. Moving it onto Server as a public static avoids a second copy, and the existing caller has to switch to Server.Parameters. A test should check that "Desktop/Schedule Changes/Planner Schedule Changes-0000.txt" appears under the root after a commit.